Each call to PlayVideo with a new item list leaves the unmanaged media-item array from the previous call allocated. Switching videos repeatedly makes memory grow steadily. Old arrays should be released, but never one the player may still be using.

When listitem is non-null, PlayVideo probably allocates a fresh unmanaged block into _pMediaItemsArray and fills it with the items whose files exist. The previous block is never freed. I can't free the old one right away, because the native player may still be reading it until it accepts the new array. So I keep the old pointer in a local, playedItemsArray, and free it only after the native play call returns 0. Even then I free it only when it differs from _pMediaItemsArray. That check matters because when listitem is null no new block is made and both pointers are the same, so freeing would pull the array out from under the player.

The early return when _mediaItemsArrayNum is 0 (no file found) also needs care. There I free the new, empty block and put the old pointer back into _pMediaItemsArray, so the array the player holds is still tracked. A test should pin down three things: unmanaged memory stays flat over many calls, a list with only missing files leaves the current playback's array alive, and a call with a null list does not free the array in use.